Under Mono, the playlist grid does not behave like it does on .NET. Clicking a row makes it current and selects it outside the grid's own cell-mouse-down handling, so that handling works on the wrong state. Paging and jumping to the current row start from a stale scroll position once the list has been scrolled. The mouse wheel scrolls twice. After rows are moved, only one cell per row is highlighted instead of the whole row. The playlist should click, select, scroll and page on Mono as it does on .NET.

The playlist grid overrides DataGridView behaviour in several places. Its cell-mouse-down handling probably branches on which cell is current and what is selected, and that assumes .NET's order of events. On .NET, base.OnCellMouseDown both makes the pressed cell current and applies the selection, so code before or instead of the base call sees the old state and decides what happens. Mono's grid does neither step there. It sets the current cell before OnCellMouseDown, and it selects afterwards whether or not the base handler ran. So on Mono those branches see a click that has already happened, and any selection they set up is then overwritten.

I don't want to rewrite the click logic separately for each runtime. I'd rather make Mono follow .NET's order. In OnMouseDown I record a HitTest of the press, but only if the grid has a non-public DoSelectionOnMouseDown method, which I take as the sign of Mono's implementation. While that press is recorded, I make SetCurrentCellAddressCore with throughMouseClick do nothing and report success, so Mono's early current-cell change is dropped. Then a handler on the CellMouseDown event, which base.OnCellMouseDown raises, sets the current cell through the base core and invokes DoSelectionOnMouseDown with the recorded hit. Both steps now happen inside base.OnCellMouseDown, as on .NET, and they are skipped when the override does not call base. To stop Mono selecting a second time after the click, OnCellClick sets the private selectionMode field to an invalid value (-1), so Mono finds no mode to act on. OnMouseDown saves SelectionMode first and writes it back after base.OnMouseDown. It then clears the recorded press so that keyboard and code paths are not affected. On .NET the method lookup returns null, no press is recorded, and every override passes straight through.

Scrolling has a similar cause. Mono pages and scrolls to the current row using its hidden vertical scroll bar, and only Mono's own scrolling moves that bar. The playlist scrolls in its own way, so the bar falls behind. In OnScroll I set the bar's Value to FirstDisplayedScrollingRowIndex times RowTemplate.Height, capped at Maximum, before the base call. This rests on the assumption that all rows share the template height. The existing monoFirstRow field, which is probably non-null only on Mono, controls this path.

The mouse wheel is handled by playList_MouseWheel. After the MouseWheel handlers run, Mono's base.OnMouseWheel scrolls the bar again, while .NET leaves the wheel to the handlers. On Mono I therefore call playList_MouseWheel directly and skip base. One edge case: other MouseWheel subscribers will not be notified on Mono. That still needs a check, although the constructor wires only the one handler.

Where rows are restored after a move, each moved row is selected through Rows[i].Cells[3].Selected. In FullRowSelect mode, .NET selects the whole row for that call, but Mono selects only the one cell. Selecting Rows[i] gives the same result on both runtimes. I also hook CellMouseDown to the new handler in the constructor.

On Mono, tests should check that a plain click, a ctrl-click and a shift-click each produce exactly the selection and current row they produce on .NET. They should check that the selection mode is unchanged after a click, that a row move leaves full rows highlighted, and that Page Down after a wheel scroll moves from the row actually shown first. One wheel notch should scroll once. On .NET, all of these behaviours should stay as they are now.